The next-checkpoint indicator's state is named as if it only tracks "no next checkpoint" (`isNull`, `m_nullLastFrame`). The same flag is also set when the checkpoint manager says the indicator should not be shown, so the name misleads anyone reading or changing the show/hide logic. The names should say what the flag actually means: the indicator is hidden. Behaviour must not change.

In Update, the local `isNull` is true when `GetNextCheckpoint()` returns null, and also when `CheckpointManager.Instance.ShouldShowCheckpointIndicator` is false. It decides whether to rotate the indicator toward the checkpoint. Compared against `m_nullLastFrame`, it also decides when to call `SetActive` on the indicator, so the active state flips only on transitions. Because of the second condition, "null" describes only half of what the flag covers. Someone could easily assume a valid checkpoint always shows the indicator. I'm renaming the local to `hideIndicator` and the field to `m_hiddenLastFrame`, which names the result rather than one of its causes.

I considered splitting it into two flags, one for null and one for "should show". That would add state without changing any decision, since both causes lead to the same hide path. A plain rename keeps the logic identical. The field is private, so no other code should refer to it. The existing comment about toggling active state only on changes stays accurate. This is a pure rename, so no new test is strictly needed. If one exists, it should still check that the indicator deactivates once when either condition becomes true, and reactivates once when both clear.